This file has readability problems that mislead anyone reading it. A `using` alias named `MesServerStore` only points back at the `MesWork` namespace the file already lives in. Because of it, the database event calls look as if they go to a separate store component. The "WriteBytes" test case also sizes its buffers with a zero-padded literal, and it needs a comment to explain that the literal is not octal. I want this code to say plainly what it does, with behaviour unchanged, to match the naming cleanup going on across the project.

The file declares `using MesServerStore = MesWork;` at the top, and its code sits inside `namespace MesWork`. The alias appears on every call into `B_DB_Opera`. That covers `Event_ProduceCount_Changed`, the `Event_ProduceCount_ChangedData` calls for the "1020" inner-diameter station and the three "1070" clearance/assembly-height/flexibility readings, `Event_AlarmAndTip_Start` for alarms whose value is "1", and `Event_Signal_Log` when `isFirstValue` is not "1". So `MesServerStore.B_DB_Opera` is just `MesWork.B_DB_Opera`. The extra name suggests a separate data layer that doesn't exist, and that sends a reader looking for a project or namespace called MesServerStore.

I plan to drop the alias and call `B_DB_Opera` unqualified. I considered writing `MesWork.B_DB_Opera` in full. That keeps an explicit marker at each call, but inside the same namespace it is noise, and the rest of the code already uses types from its own namespace without qualification. Before doing this I need to check that `B_DB_Opera` really is declared directly in `MesWork`, since that is what the alias implies. I also need to confirm that nothing in the enclosing class, such as a nested type, property or field, is also called `B_DB_Opera` and would take over the bare name. Compiling will catch a missing type. A same-named member of a different kind would probably fail to compile too, but I'll search for the name to be sure. I also need to confirm that the alias isn't used anywhere else in the file, so removing it leaves no dangling reference.

The second item is in the switch that handles "WriteBytes". It calls `WritePLC_Bytes_Op` and `WritePLC_Bytes_Ip` with `new byte[000001024]`, and a comment explains that leading zeros don't make a C# literal octal. That is correct: C# has no octal literals, so this is a 1024-element array. The comment exists only to defend the odd spelling. Writing `new byte[1024]` states the size directly and makes the comment unnecessary, so I'll remove it along with the padding. The arrays are still zero-filled and still 1024 bytes. Both write calls still target `opOrIp` and `db` exactly as before, and their results still go into `boolOp` and `boolIp` without being used afterwards.

The edge cases here are about name resolution rather than runtime behaviour. No call's arguments change. The order and conditions around them stay the same, including the `opName.Contains("1020")` and `"1070"` checks, the `tagValue == "1"` check for alarm start, and the first-value skip for the signal log. The surrounding `catch (Exception ex) { }` still swallows anything these calls throw. So a resolution mistake would show up at compile time, not as a silent behaviour change.

This goes with a wider cleanup in other files that renames unclear locals, for example a generic flag to `isSuccess`, `a1` to `failedValues`, and `z_2` to `fields`. None of those touch this file's calls. They only mean the project as a whole should build and behave the same afterwards.

For testing, the project must compile with no reference to `MesServerStore` left anywhere. A search for the name across the solution should come up empty, because another file could have its own copy of the alias. A test of the "WriteBytes" path should pin that both PLC write methods receive a 1024-length, all-zero buffer. For the tag-change handling, a test should feed a produce-count change for a "1070" station and an alarm tag moving to "1". It should then check that the same `B_DB_Opera` methods get the same arguments as before, including the units, labels and sequence numbers 1, 2 and 3.